Enumerating a Point3List or TVFaceList in the .NET wrapper doesn't work as it should. Both the plain and the generic GetEnumerator paths point at enumerator types with unclear names (py, pz, qa, qb). The existing Point3 enumerator also expects a different list type. These native list views should be usable with foreach and LINQ over IPoint3 and ITVFace.

Today Point3List.GetEnumerator returns a py and GetEnumeratorT returns a pz. TVFaceList does the same with qa and qb. It is unclear what those types are or what they wrap. Meanwhile a real Point3Enumerator already exists, but its field and constructor take a PointList, not a Point3List, so Point3List can't pass itself in. I'll retype Point3Enumerator to Point3List and return it from GetEnumeratorT. GetEnumerator will return PointListEnumerator, and TVFaceList will use TVFaceListEnumerator and TVFaceEnumerator. I still need to check that those three non-generic and TVFace enumerator types exist and accept these list types. I'd rather wire in the named enumerators than keep types nobody can read.

IPoint3 is probably ambiguous between Autodesk.Max and Autodesk.Max.Wrappers. So I'll alias it to Autodesk.Max.IPoint3 in this file and fully qualify Current in Point3Enumerator. The enumerators likely read items through the list's indexer. That means Point3List, TVFaceList, FaceList and MeshMapList each need an int indexer that wraps unmanaged_ + i without owning it. The setter stays a no-op, since these are read-only views. Tests should check that foreach visits Count items in order, that Reset restarts from before the first element, and that generic and non-generic enumeration match.